Opening a post conversation for a task, meeting or plan picks the wrong default link type, so its link and new messages don't belong to that item. The single link's own type should be the default, so these conversations load and save correctly.

GetDefaultLinkType looks for Request, Absence, ExpenseClaim, EmployeeNumber and WorkItem in that order. If none of them is there, it returns Nothing. For an enum that means its zero value, not the type the conversation was opened with. A task, meeting or plan carries just one link, of its own type. So the view model falls back to an unrelated default, and messages created from it probably end up attached wrongly. The fix keeps the priority order for the combined cases. In the final branch it returns the first link's key instead. I don't add Meeting, Task and Plan to the priority chain, because "the only link there is" already covers them and any later single-link type.

One edge case: First() throws on an empty sequence, where the old code silently returned zero. I still need to check whether any caller can pass no links. Reading the posts back on MariaDB also fails. The repository looks up the receiver inside the query, which MySql.Data.Entity can't translate, so that lookup has to move out of the query. A data test should open a meeting conversation and assert that the single link's type is Meeting. It should then post a message, reload, and check the text, the creator name and the receiver name.